The local variable that holds the position of the separator in the assembly-qualified-name splitting helper is spelled "comaIndex", a misspelling of "comma". The name should be spelled correctly, so the code reads cleanly and searches for "comma" find it. Nothing about how type names and assembly names are split should change.

The helper takes an assembly-qualified name. It finds the first ',' or '[' in it. If that character is '[', it moves to the first ',' after the last ']', so the generic argument list stays part of the type name. It then sets assemblyName to everything after that comma plus the following space and returns the text before the comma. The index variable is called comaIndex, which is a typo. The nearby comments already say "comma", so the name doesn't match the text around it. Leaving it invites more misspellings, and a search for "comma" misses it.

The fix is a straight rename to commaIndex at every use: the declaration, the bracket check, the reassignment in the generic branch, and both Substring calls. It is a local variable, so no other code is affected, and I'm not touching the logic or the comments. Existing tests probably cover the split already. At most, a test should confirm that "T, Asm" and "List`1[[X, A]], mscorlib" still give the same type and assembly parts.